The crash handler takes two settings that can contradict the rest of the setup. The report directory must be set on the configuration. A configuration built directly rather than from the standard one leaves it empty, so writing a report fails. Asking the user is on by default even when the handler starts without a WPF application. That offer is a WPF dialog and has no dispatcher to run on. Reports should always go to the user's local application data folder under Obdedex\CrashReports. The user should be asked only when an application was given; otherwise the report is just written.

Today `WriteReport` creates and writes into `_configuration.ReportDirectory`. Only `GetStandardConfiguration` fills that in, so a plain `New CrashConfiguration()` hands `Directory.CreateDirectory` a null path. After the `SyncLock`, the handler calls `ReportOffer.Offer` whenever `_configuration.OfferReport` is true, and that is the default. `InitializeCrashHandler` already accepts Nothing for the application and documents that there is then no dispatcher. The offer is a WPF dialog, so in that case it has nothing to run on. Whether to offer really follows from whether there is an application, not from a separate switch.

I will remove both properties from `CrashConfiguration`. The handler will get a fixed shared path: LocalApplicationData combined with "Obdedex" and "CrashReports", the same location the standard configuration used. It will also keep a flag, set in `InitializeCrashHandler` from `application IsNot Nothing`, which replaces the configuration check before `ReportOffer.Offer`. Because the flag is assigned on every initialization, re-initializing with or without an application updates it. I prefer this to keeping `OfferReport` and merely defaulting it from the application, because then the two could still disagree. `GetStandardConfiguration` becomes a bare constructor call. Any caller that still sets the removed properties needs a look.

The test can no longer point the handler at a temporary directory. It will snapshot the files already in the fixed folder when the test object is built and look only at files added since then. It retries `GC.Collect` up to twenty times until a new report appears, then checks that exactly one new report exists and that it holds the task's exception message and the settings value. It passes Nothing as the application, which now also covers "no offer" without a flag. Under Mono the stack is scanned conservatively, so the faulted task is started long-running and waited on from a separate thread that ends. That way no live stack keeps the task from being collected. `Dispose` probably has to stop deleting the whole temporary directory and clean up only the new reports.